When `--bookpages` is given a JSON file whose "dedication" holds only newlines and spaces, the dedication should be treated as absent. It should not produce a page of its own. A dedication with nothing visible in it should never cost the book an extra front-matter page.

The bookpages verb builds front matter from the JSON metadata. The dedication page is probably added whenever the field is non-empty, so a value like a newline, two spaces and another newline still counts as present and yields an empty page. The fix I have in mind is to check the dedication for visible text after trimming whitespace, not just for emptiness. I need to look at where the dedication is read, and at whether the same field is split into lines afterward. If so, the trimmed check should come first, so no blank line can create a paragraph.

The test should pin down the count the verb reports. With a title, an author, a year and a whitespace-only dedication, it should print "Front matter: 2 pages" and exit with code 0. That matches what the same metadata gives with no dedication at all, which is presumably the title and copyright pages.